The DevConsole tool has accumulated small code-quality problems that show up as compiler warnings and make the code harder to read. The device verification routine declares locals that it never uses. It compares an I/O context's result against a bare zero where the code means the IORet success value. It also contains redundant casts in the progress bar fill calculation and in the free-block bitmap lookup. I want this cleaned up so the build is quieter and the intent is plain. Behaviour must stay exactly the same: the same checks, the same progress bar, the same used-sector answers.

The device verify code opens the drive through IOManager.CreateIOContext and then tests ctxt.Result != 0. Elsewhere results are compared against IORet values, for example when the code calls ctxt.Lock() in the sibling file. Comparing an enum to the literal 0 only compiles because of C#'s implicit zero conversion. It hides the fact that success is IORet.IOR_Ok. I'll compare against IORet.IOR_Ok directly. This probably keeps the same meaning, since IOR_Ok is most likely the zero member, but I should check its value in the enum before relying on that. The other DevConsole file that opens a device has the same pattern and gets the same fix, so both entry points read the same way.

There are two dead locals. wbfsSecSzS is computed as bitshift(hdSecs) and is never read. Its name also suggests it was meant to be a sector-size shift, yet it is fed a sector count. The later "_correct" variables carry the real values, so deleting it removes a misleading line as well as a warning. freeblks_sz (the aligned size of sectors_correct / 8) is also never used. Before deleting either one I'll confirm nothing further down the method reads them. Since neither bitshift nor Align_LBA should have side effects, dropping the calls changes nothing.

The remaining edits remove casts that do nothing. In the progress bar, (float)step already makes the division a float division, so casting steps as well is redundant. In IsSectorUsed, pos is an Int32 and 4 * i is an int, so the (Int32) cast on the offset is a no-op. The result in both places is numerically identical.

None of this should change observable output, so the tests mainly guard against regressions. Opening a nonexistent device should still log "Failed to open device!" with the error code. Opening a valid device should still proceed. IsSectorUsed should return the same values for a known bitmap sector across word boundaries, such as sectors 32 and 33. The progress bar should still fill proportionally at step 0 and at step == steps.